The token validation and the controller endpoints that call it are harder to read than they should be. Locals such as `dSpan` and `curr` say nothing about what they hold, and every endpoint copies `param.Token` into a throwaway variable before checking it. Clean this up consistently with no change in behaviour.

In the user controller, the token check names its two `TimeSpan` values `dSpan` and `curr`. A reader has to trace the code to see that one comes from the token and the other from `DateTime.Now`. I am renaming them `tokenTime` and `now` and keeping the comparison exactly as it is. In the user endpoint, and in the same pattern across the other controllers, `string token = param.Token;` exists only to be passed to `Session.Instance.CheckeToken`, so I pass `param.Token` directly. Nearby vague names like `orginalPlatform`, `Id`, `flag` and `iScalar` get descriptive names in the same pass. I am not renaming `CheckeToken` itself, because many controllers call it and that is a wider change than this cleanup.

Nothing about behaviour should move. `param.Token` is still read once, after deserialisation, and the failure path still returns `ResultCode.TokenError` with the same message. The test I care about is that each touched endpoint still rejects a failed token check the same way and still accepts a valid one. I also want the build to confirm that every renamed local is updated at each use.